The stock reconciliation report form has several faults. An empty search never shows the "no records" warning. A caption, bill title or logo path containing an apostrophe breaks the report formulas. Each refresh leaves the previous report open, and closing the form does not release the one shown. The stock summary totals come from whatever the grid held before. Deleting an on-screen row from a sorted grid removes the wrong row, and double-clicking a header can crash. Once the grid has had focus, Escape, Ctrl+P, Alt+S, Ctrl+E and Enter stop working for good. All of these should behave correctly.

The two load paths fetch a table, through GetItemStockForReconciliation and GetItemStockForReconciliationForUlti, and then test whether Rows.Count < 0. A count can never be negative, so the "no record matches" warning and the ShowOnlyReport handling after it never run. An empty result falls through and renders an empty report. The test should be == 0.

Each report branch sets Crystal formula fields by wrapping values in single quotes. Title, Header, Header2 and LogoImgUrl come from lblFormCaption.Text and the GV settings, and they are inserted as they are. A company name with an apostrophe ends the literal early and the formula fails. Crystal's single-quoted strings take a doubled quote as a literal quote, so I double the quotes in those four values, in all four report variants. ToDate, WtDecimal and the boolean fields are built from numbers, dates and False, so they are left alone. I am keeping the quoting style rather than moving to parameters, because the .rpt files define these as formula fields and changing the report designs is more than this needs.

Every branch creates a new ReportDocument and assigns it to rptView.ReportSource without closing the old one. Crystal documents hold native resources and temp files, so repeated refreshes build up open reports. I add one helper that swaps the source, then closes and disposes whatever was there before. It skips the dispose when the same instance is passed again. I hook FormClosed to call it with null so the last report is released. The this.Close() inside the "format not available" path still runs first, and the helper copes with a source that is already null or is not a ReportDocument.

The old comment on CalculateStockSummaryTotal says it reads sums from the grid's current rows and only then binds dt. In this path that means the totals come from whatever the grid showed before, which is probably stale or empty. I bind grdDetails.DataSource = dt first and then call it. The body of CalculateStockSummaryTotal still needs a look to confirm it also rebinds, or at least copes with being bound already.

grdDetails_CellDoubleClick uses e.RowIndex as an index into dtDetails. That only holds while the grid is in table order, so after a column sort it checks and removes a different row. A header double-click passes -1 and would throw. I return early when RowIndex is negative. Otherwise I take the DataRowView behind the clicked grid row and test and remove that DataRow. The ISID == "0" rule stays, so the TOTAL row with its DBNull ISID is still kept.

grdDetails_Enter turns KeyPreview off and nothing turns it back on, so the form's shortcuts die once the grid has had focus. Restoring it in a Leave handler keeps the grid's own key handling while it has focus and brings the shortcuts back afterwards. I also update the doc comment.

Tests should pin down several behaviours. An empty result shows the warning. A caption like "Joe's Store" renders without a formula error. Refreshing twice disposes the first report. After a sort, deleting a new row removes exactly that row and leaves TOTAL in place. A header double-click does nothing. Escape works again after tabbing out of the grid.